In NPC004A and its sibling NPC classes, the comment above the line that resets the icon's euler angles reads "fix bullent angle". It is misspelled and misleading, because it refers to a bullet rather than the icon. The comment should plainly say what the line does, so readers aren't confused.

After the body is moved to tgrpos and the NPC drops back to IDLE, the code sets icon.transform.eulerAngles to (90, 0, 0). The same thing happens after another state branch that follows ATTACKING. The comment above that line says "fix bullent angle", which names a bullet even though the object being adjusted is the icon. Because eulerAngles is set in world space, the icon ends up pointing straight down no matter how the parent body is rotated. That is the intent the comment should state. I'll reword it to say the icon is kept facing straight down whatever the body's rotation.

The identical stale comment also appears in NPC002A, NPC005A and NPC006A. I'll update every occurrence with the same wording so the classes stay consistent. This is a comment-only change and behaviour stays the same, so no test needs to change. Some other NPC class might carry the same comment, and that still needs a look.